Measuring and drawing markups on a floor plan are covered only by narrow unit-level checks. One of them builds a measurement point by hand and sets its lower position by reflection, because no mouse-driven plan viewer runs in the tests. The other calls the markup-changed service directly. Neither shows that a user can actually measure a distance or draw a rectangle markup on a plan page and have it saved. We want page-level tests that drive the real plan viewer the way a user does, so that these two workflows stay working from end to end.

Today the visual-model page tests have one plan-driven test. It renders ProjectVisualModelPage on a plan asset inside a CascadingValue of the project and waits up to 30 seconds for a hotspot marker to appear in the flat image viewer's hotspot engine. It stubs getIntersect so the marker is picked, then sends a pointer-down and a click to #first-three-viewer and checks that the navigation goes to the "Lobby 360" asset. Everything about finding the plan, rendering and waiting sits inline in that one test, so nothing else can reuse it.

The measurement and markup coverage elsewhere works around the lack of a mouse-driven viewer. One test constructs a MeasurementPoint with a null first argument and pokes LowerMeasurementPoint through reflection. Another calls MarkupPolygonChangedService.NotifyMarkupPolygonChanged with a zero delay to show that a polygon with a negative id is not announced. Both pin down internals, but they do not prove that clicks on the canvas turn into a saved measurement or a saved polygon. The plan test shows that the rendered plan viewer does respond to pointer events, so I move these behaviours into page tests and drop the synthetic ones.

First I pull the rendering out into a RenderPlan helper that returns the page and the ThreeViewer. The hotspot test then does its own marker wait and getIntersect stub after calling it. For measuring and drawing I cannot wait on hotspots, so the helper instead waits until FlatImageViewer.AssetPlanDetails is set, meaning the plan's geometry is ready. I also add ClickCanvasAsync, which sends a pointer move, a pointer down with the primary button held (Buttons = 1) and a click at the given client coordinates. That is probably what the engines need in order to track the cursor and register a press. The hotspot test keeps its own pointer-down and click without the move, so its behaviour stays as it was.

The distance test picks Measure from the view toolbar, then #measurement-line, and clicks at (200,300) and (500,300). It expects #measurement-value to read "10 m", which relies on the example plan's scale. It then types a name, saves, and checks three things: the chip reads "Door width10 m", the name field is gone, and the server's ModelStore, read under its lock, holds exactly one Line measurement named "Door width" with two points. A plan point being complete without an upper image is exactly what the removed IsComplete test was guarding on plans.

The rectangle test has to set MeasurementEngine.Locator.Services the way start-up does. It opens Annotations, creates a markup, chooses the Rectangle shape and clicks twice with a half-second pause between. The pause matters because changes are announced after 200 ms. That timing is exactly the situation the removed announcement test cared about: the edit form must not end the drawing in the middle. So the assertions require one new polygon with four distinct corners and a polygon-type field whose wrapper is not d-none.

The rectangle test then picks "Linked" from the type list, takes the example's single equipment asset from the link list, names the markup "Leak area" and saves. The store must end up with one polygon carrying that name, the asset's id and four points. Both new tests read the store only under its lock, since the server writes to it from another thread.